In EquipRandomItem, the local holding the upper bound for a random item's quality is called itemLevel. That is misleading because a separate item level is assigned on the very next line. The variable should be named for what it actually counts, with behaviour unchanged.

Today the method picks a random base item and builds an InvGameItem from it. It then sets quality by casting Random.Range(0, itemLevel) to InvGameItem.Quality, with itemLevel set to 12. The existing comment says the integer Range excludes its maximum, so quality runs from 0 to 11. Straight after that, gi.itemLevel is set from the base item's min and max level. A reader can easily take the constant 12 for an item-level cap. I'm renaming it to qualityLevels because it is the number of quality tiers, and it is the exclusive bound of the range.

I'm keeping it a local and not deriving it from the enum, since that would be a behaviour decision and not a rename. EquipItems holds the same local with the same misleading name, so I'll rename it there too and keep the two consistent. There is no logic change, so testing only needs to confirm that quality still falls in 0 to 11.